The goal-progress code in GoalController builds each completion percentage by casting both the count and the target to float. Only one cast is needed, so the second is noise and makes these lines harder to read. I'd like those divisions tidied so each cast appears only once, with identical results, including the existing behaviour where a zero target gives infinity and is clamped to 1. The same redundant pattern in Section's path-length loop should be tidied too.

In the progress method of GoalController, each condition type (towers conquered, characters leveled, minions killed, minibases destroyed, towers repaired) computes its percentage by casting both operands to float before dividing. In C#, when the numerator is already a float, an integer denominator is promoted to float before the division. Dropping the second cast therefore changes neither the value nor the type. The integer-division pitfall the casts guard against only happens if neither side is floating point, so the numerator cast must stay. Keeping the cast on the numerator rather than the denominator also preserves the current reading as "done over target." The comment about a zero target still holds: with a float numerator, dividing by zero gives infinity (or NaN when both are zero) instead of throwing. The final clamp then handles infinity as before, so the comment needs no edit.

This assumes the denominators are integer types: TowersToConquer, the Count of CharactersToLevelUp, MinionsToDestroy, MiniBasesToDestroy and TowersToRepair. If any were already float, removing the cast would still be harmless. Section's loop does the same thing with (float)i over STEPS, and I'll tidy it the same way. No test should see a difference. A useful one would check partial progress (for example 1 of 3 giving about 0.333, not 0) and a zero target still reaching 1 after the clamp.